In the localization pattern builder, the loop variable `placeHolders` actually holds the index where the next literal run of text starts. Anyone reading it would take it for a count of placeholders. Rename it so the code says what it tracks, with no change in behaviour, so the regex construction is easier to review and maintain.

BuildPatternRegex walks each PlaceholderRegex match in the source string. It escapes the literal text from a running index up to match.Index and appends a lazy named group "gn" for each placeholder. It then moves that index to just past the match. After the loop it escapes the tail from the index onward and closes the pattern with '$'. The variable doing this is named `placeHolders` and starts at 0. That reads like a placeholder count, but it is really the start of the current literal run. The name invites a misreading, for example treating it as the number of groups. I am renaming it to `literalStart`, which matches its role in the two slices.

This is a pure rename. The escaping, group naming, lazy `.+?`, anchors and Singleline | CultureInvariant options all stay as they are. The same cleanup of unclear local names, such as `raw2` and `long_` in the marker parser, is happening elsewhere. A test should pin down that a template like "Диск {0}: {1}" still yields ^Диск\ (?<g0>.+?):\ (?<g1>.+?)$. It should also cover the edge cases of a template with no placeholders, a placeholder at the very start, and one at the very end.